The APFS code compares object types and flags against bare numbers: 2, 3, 14, 0x0E, 0x0000ffff, 0x4000_0000. A couple of constants sit on the node class. Readers can't tell what each value means. Give these values one shared, named home so every APFS component reads the same way.

Today the free-space scan in ApfsScanner skips blocks whose type is not 2 or 3. It also skips any whose 32-bit value at offset 28 is not 14. Elsewhere the same ideas are spelled differently. ApfsNode.Parse tests 2 or 3. The container walk tests Subtype against 0x0E. TypeOf masks with 0x0000ffff. The volume setup tests 0x4000_0000. ApfsNode carries ObjectTypeOmap and ObjectTypeNxSuperblock. The same APFS value appears as both 14 and 0x0E, which hides that the scanner and the tree walk filter on the same file-system tree subtype.

I'm collecting these into one ApfsType holder. It covers BTreeRoot, BTreeNode, FsTree, ObjectMap, ContainerSuperblock, TypeMask and PhysicalFlag. I'm not just adding more constants to ApfsNode, because the container and scanner aren't node concerns. The two old ApfsNode constants go away, so their users in ApfsContainer need updating. The values and comparisons must not change. The constants should be uint to match the uint values in the `is not (... or ...)` patterns. A test should check that scanning and tree walking give the same results as before.